Right-clicking an inventory or bag stack has a configurable action through the inventory's `rightClickItemAction`, but the inventory screen gives no way to choose it and does not show which one is active. Players need to pick the action (nothing, throw away, donate, or send to storage) and see the current choice on the inventory screen.

The player's inventory already keeps `rightClickItemAction` as an int. When the inventory UI sets up, it only refreshes the stack views. Nothing in the UI writes that field, and no text names the current action. I want one public method that the buttons can call from the inspector with an int. It stores the value on `GM.player.inv` and writes "Right click: " plus the action's name into a new `quickActionText` label. The mapping is 0 for nothing, 1 for throw away, 2 for donate and 3 for send to storage.

After the initial `UpdateUI` calls, I call the same method with the saved value. That keeps the label in step with a loaded save, and I avoid a second code path that only refreshes the label. The name table has four entries, so any value outside 0 to 3 would index past it. I need to check that saves can only hold values in that range. The prefab needs the label wired up and buttons calling the method. A test should check that choosing an action stores it and that the label reads, for example, "Right click: Donate".